The transfer code is full of explicit casts that add nothing: a cast of the audit storage unit's AccountsManager to IAccountsManager, and (ushort) casts on the TFileStream open-mode flags. These are noise that hides intent and makes the code harder to read and maintain. Remove them without changing behaviour.

There are two spots in this file. First, SourceCM is assigned from fp.LAuditStorageUnit.AccountsManager through an "as AccountsManagerInterfaceUnit.IAccountsManager" cast. Second, the database file stream is opened with "(ushort)(SysUtils.fmOpenRead | SysUtils.fmShareDenyWrite)". Neither cast should change anything. AccountsManager is probably already typed as IAccountsManager, so the "as" is a no-op. If it is not, dropping it would turn a null-on-mismatch into a compile error, so I need to check that property's declared type before I rely on this. For the stream, TFileStream presumably takes the mode parameter in a type the OR-ed SysUtils constants already convert to. I still need to confirm the constructor overload and the constant types, so that dropping the cast neither narrows nor widens the value and does not pick a different overload.

This is the same cleanup happening in other units: TFileStream mode casts, redundant object and int casts, and a cast on ActiveStorageUnit. I keep the pattern consistent across them. Behaviour must stay the same. The main check is that the project compiles cleanly. A useful regression test opens a file through this path while another handle tries to write to it. That should still fail, because fmShareDenyWrite still has to reach the constructor unchanged.